The helper structs in the std namespace have meaningless names like c, bd, bf, bg, l, m and o. Someone reading the Module code sees signatures such as StringAppend taking a std.c* or VectorBegin returning a std.l*, and has to trace each call to work out which type is which. I want each struct to have a name that says what it is: string, debug string, vector, allocator, iterator and so on. Sizes and behaviour must stay exactly as they are. Nothing is broken at runtime, but the code is hard to review and easy to misuse.

Each of these structs is an opaque, empty, sequential struct with a fixed Size. The real work happens in Module through raw offsets, such as reading the string length as an int at offset 20 in StringSize. Only the size matters for layout; the name is a label. So renaming is purely about readability, as long as every Size value stays the same.

I work out each mapping from how the type is used. c is the this_ of StringCStr, StringAssign and StringAppend, so it becomes String. bf goes through DebugStringConstruct and DebugStringTidy, so it becomes DebugString. bg is the vector in VectorBegin, VectorSize, VectorPush and VectorBuy, so Vector. l is what VectorBegin returns and what UninitializedCopy iterates over, so Iterator, and m, its 4-byte sibling, is probably ConstIterator. o is passed as _Al with uint* elements, so UintAllocator. bd is the cast target for AllocatorAllocate, so Allocator. In DebugStringConstruct, bi and be are the two DebugStringValConstruct arguments, so DebugStringVal and DebugAllocator. By analogy, bh and bj become StringVal and VectorVal, though I should confirm this against where they are used. I keep the existing names like _String_base, logic_error and _DebugHeapString unchanged.

I rename the types in place rather than adding aliases or wrapper types. Aliases would leave both spellings alive and wouldn't make the signatures clearer. The cost is that every reference across the Module partial files has to be updated in the same change: parameters, return types and every pointer cast like (std.c*) or (std.bg*). Any file I miss will fail to compile, so the compiler helps catch gaps. One edge case is that String inside namespace std hides System.String for unqualified uses within that namespace. Callers elsewhere write std.String, so that is fine, but I need to check that nothing inside namespace std refers to String expecting the system type.

For verification, the project has to build with no remaining references to the old names. A test should check that the Size of each renamed struct is unchanged, for example via Marshal.SizeOf or Unsafe.SizeOf: 28 for String and DebugString, 16 for Vector, 4 for the iterators, 1 for the rest. Existing behaviour tests that build strings, build vectors and construct automata should pass without any changes.